When the connection uses integrated login and the user ID comes through as an empty string rather than null, the lookup of the connected person finds nobody and UserName falls back to "PUBLIC". The current OS user should be found instead. The person fetched here should also carry the same attributes as persons fetched elsewhere.

The present code builds an XMLSelect for a Person whose Logins hold a Login with the given UserID. It takes m_Userid and falls back to Environment.UserName only when m_Userid is null. An empty m_Userid, which integrated connections can probably produce, passes through unchanged. The search then asks for UserID='', finds no person, and m_OMSPerson becomes null, so UserName reads "PUBLIC". I switch the test to String.IsNullOrEmpty so both null and empty fall back to the OS user. The value still goes through SecurityElement.Escape.

The template is also written inline, with only empty Name and DisplayName. I replace it with the shared OMSTemplates.Person, passed as a second format argument. The person object then probably has the same attribute set as other Person queries, and the template text lives in one place. I still need to check that the shared template at least requests Name, because UserName reads m_OMSPerson.Name. A test should connect with an empty user ID and expect the OS user's person name rather than "PUBLIC".